Several screen tests need to confirm that a command on an empty or closed screen does nothing and does not throw. Examples are saving with a closed session, restoring with nothing read, and the advanced button with no setup. Today a command failure goes to the standard error and is lost, so these tests cannot detect it. Each test should be able to ask whether a given method failed.

The test environment, Ambiente, currently captures only what the dialogs and the machine write into Saida. The framework reports a failed command by writing it to the standard error, not by throwing into the test. A test that executes ComandoSalvar or ComandoAvancado on a screen with no device therefore passes whether or not the method blew up. I plan to redirect Console's error stream once, in a static constructor, into a shared StringWriter wrapped with TextWriter.Synchronized, because tests and background tasks may write concurrently. I will expose a static query that takes "Class.Method" and looks for it followed by "(", the way it appears in a stack frame, so a similarly named method that is only a prefix does not match.

The capture is process-wide and never cleared. A failure in one test is therefore visible to every later test that checks the same method. That is acceptable only because each check names a specific method that should never fail. When reading, I lock on the synchronized writer so the read does not race the writers. Tests should then assert that the method did not fail, for example FuncaoSalvar, AbrirTelaAvancado, FuncaoAlterarPotenciaManual and FuncaoRestaurarParametros.